Every time the settings panel is closed and opened again, a single click on the music or sound toggle runs its handler one extra time. A toggle change should run its handler once, however often the panel has been reopened, so the music and sound settings are applied only once.

In OnEnable the Settings component syncs musicToggle and soundToggle with SoundManager.Instance and then adds updateMusic and updateSound to their onValueChanged events. OnEnable runs every time the panel is enabled, and the event keeps its earlier subscriptions, so each reopen adds one more copy of the same handler. The existing comment already describes this. Because both handlers are method groups on this object, I can remove them right before adding them back. RemoveListener does nothing when the handler isn't registered, so the first enable is fine. That keeps the setup in one place, and it still holds if a matching OnDisable cleanup is added later or if OnEnable runs again without a disable in between.

Setting isOn before subscribing probably fires the event. On the first enable no handler is attached yet. On later enables the handlers from the previous enable are still attached when isOn is set, because removal happens only after that. Whether that re-applies the current value harmlessly is probably worth checking. A test should enable and disable the panel several times, flip each toggle once, and assert that updateMusic and updateSound each ran exactly once.